The image view gets zoom and redraw wrong, and it leaks GDI resources. ZoomTo(2) on a view at zoom 1 should leave it at 2. Instead it sets the current zoom divided by the argument. Asking for a redraw at the current position with the parameterless SetNewImagePosition does nothing, and position listeners are never told. Each photo change also leaves the previous backing bitmap undisposed, and the hatched box pen is never released. Zooming and forced redraws should behave as their names say, and the control should not pile up undisposed graphics objects over a session.

Today ZoomTo assigns this.factor/factor to ZoomFactor, so the result depends on the current zoom and is not the requested value. ZoomTo(2) at zoom 1 gives 0.5. The fix is simply to assign the argument. The scrollable wrapper's ZoomTo has the same inverted division and should get the same fix so the two stay consistent. SetNewImagePosition(x, y, force) takes a force flag, but its guard only compares the new position to this.x and this.y. An unchanged position is therefore dropped even when forced. The parameterless overload probably relies on forcing a redraw at the current spot, so right now it is a no-op. The guard should let the call through when force is set or the position differs. That way the existing invoke and notification path runs and I don't need a separate redraw route.

On resources: the photo setter allocates a fresh maxWidth×maxHeight 24bpp bitmap on every change and never disposes the old one. I'll dispose the previous image when it isn't null before reallocating. The boxPen is built from a HatchBrush that is never disposed. A Pen keeps its own copy of the brush, so I can dispose the hatch right after constructing the pen and then dispose boxPen in Dispose(bool) alongside the image. The photo disposal there stays as it is.

A test should set ZoomFactor to 1, call ZoomTo(2), and expect exactly 2. It should also subscribe to ImagePositionChanged, call the parameterless SetNewImagePosition on DisplayImage, and expect one notification. The histogram control's paint path has similar undisposed brushes and pens and a sizing bug around its limit, so it should be tidied in the same pass.